When the meeting attachment form is closed while minimized, its saved position and size come out wrong. Windows reports odd coordinates and a tiny height and width for a minimized window, so the next time the form opens it appears off-screen or collapsed. The saved placement should be the window's normal on-screen bounds, whatever state the form was closed in. The meeting form has the same problem.

Right now MeetingAttachmentForm_FormClosed stores Location.X, Location.Y, Height and Width through m_SetupNetDA.UpdateId under four per-user keys. The comment there says those keys must match the ones the Load handler reads. When the form is minimized, those properties hold the minimized placement, not the window the user actually sized. That is the value that gets persisted and then restored on the next open.

I'll pick a single Rectangle: RestoreBounds when WindowState is Minimized, otherwise Bounds. Then I write its X, Y, Height and Width under the same four keys, so the Load handler still finds them. I'm not using RestoreBounds in every case. For a normal window, Bounds is simply the current placement, and I'm not confident RestoreBounds is always kept up to date outside the minimized and maximized states. Maximized is left as before: it saves the current bounds. MeetingForm_FormClosed does the same thing with its own keys, so it gets the same fix. A test should minimize each form, close it, and check that the saved left, top, width and height match the pre-minimize normal bounds. It should also check that a normally closed form still saves its live bounds.